The helpers that encode and decode the saved remote-desktop favourites list have names like StringConvertAA and AAConvertString, which say nothing about what they do. I want them renamed clearly, with the same behaviour, so the load and save code reads correctly.

Today save() takes GetDesktopListString(), passes it through StringConvertAA, and writes the result to SnapmanDesktp.ini. The load path passes the file text through AAConvertString and then splits it on '\r'. StringConvertAA appends ToNumberSystem52 of each character to a local called aatext. AAConvertString does the reverse, working on three-character groups once the length is greater than 2 and divisible by 3. The "AA" in these names is unclear and hides the fact that both are base-52 conversions. I am renaming them StringToNumberSystem52 and NumberSystem52ToString so they pair up with ToNumberSystem52, and renaming aatext to result.

I am also dropping the explicit (int) cast on text[i]. That only keeps the behaviour if ToNumberSystem52 takes a parameter that a char converts to implicitly, such as int, so I need to check its signature. Nothing else should change: the encoded output and the file format stay the same, so existing ini files still load. The two call sites shown are the only ones to update, but I still want to search the project for any other callers. A useful test is a round trip through both methods, including non-ASCII text and the '\r' separators.